The GetItems GOAP action treats optional item orders wrongly. Optional orders share a blackboard key with the required orders list, so the two overwrite each other. When no optional orders exist, the action can also crash on a null list. Optional and required orders should stay separate, and an empty or missing optional list should be skipped.

Right now orderListID and orderListOptionalID in GPActionGetItems hold the same string, "ACTGetItems_OrdersList". So Agent.Blackboard.Get(orderListOptionalID) returns whatever was stored under the required-orders key. The optional-items pass then works over the required orders, and any write to one list probably clobbers the other. The fix is to give the optional list its own key, "ACTGetItems_OptionalOrdersList". I still need to check every place that sets or reads these keys, and confirm both go through the constants and not hard-coded strings.

The guard before the optional loop is `orders != null || orders.Count > 0`. When orders is null, the right side is evaluated and throws a NullReferenceException. When orders is non-null but empty, the check passes anyway. Changing it to && fixes both cases. A test should check three things: required and optional orders stored for one agent come back as separate lists; processing with no optional list stored does not throw; and an empty optional list skips the loop.